The CSV readers the generator depends on lose or reject valid data. A table with more than 100 rows fails. A row with trailing fields left blank throws instead of being reported as a missing value. A header line without a trailing comma drops its last column name. A data row that starts with an empty field comes back all null. The "#Reserved Data" header row loses its label, so its fields cannot be found. I want these files read faithfully, with empty cells kept as empty strings, so the generator validates real content. The tests should cover each of these cases.

Right now the line-splitting reader puts rows into staging buffers sized at 100 rows, so a 101st row overflows the index. It also assumes every row has as many fields as the header and indexes straight into the split result, so a short row throws. The metadata-headed reader in csvObj only takes text that comes before a comma, which has three effects. A final column name with no comma after it is dropped. A row that begins with a comma stops the loop immediately because the test is IndexOf greater than 0. A blank field in the middle is lost. Header rows also keep only what follows their first comma, so csv_reserved cannot see the "#Reserved Data" label it searches for.

Most of the fix lives in the readers. For the buffers, I size both staging arrays to the file's line count. A bigger fixed constant would just move the limit. Short rows get "" for missing columns, and extra fields are still dropped as before. In csvObj I change the split loops to accept a comma at position 0 so empty fields survive as "". A row with no comma at all stays null apart from its index. Any remaining text after the last comma on the header line becomes the last column name. Header rows are stored whole. csv_reserved then copies from the matching row and splits its fields into reservedData. Both readers should close their stream when they fail. A missing file should surface as the rewrapped "Missing File" message, so that catch has to be on IOException, not NullReferenceException.

Edge cases to keep straight: a header line that does end with a comma must not gain an extra empty column name, and the `input != ""` guard covers that. A data row whose first field is empty must yield "" in the Code column and not null. A reserved row with an empty field between values, like "0x01,,0x03", must keep that "" in place so later positions line up. When no "#Reserved Data" row exists, csv_reserved still throws. I am not changing that, and the test that swaps the label for "Notes" probably relies on it.

The generator tests need to say what counts as correct. In the full regeneration test I append 100 extra rows with unused switch names to Diagnosis_compilingSwitches.csv. That pushes the file past 100 rows, and the generated output should match the blanked-and-regenerated snapshot unchanged. In the error-reporting test I strip the descriptor from the Coordinator_Fail row of Diagnosis_output.csv. Before, the short row threw. Now it should be reported as "Row 1 - Column Descriptor is empty" next to the existing "Row 0 - Column Output is empty" message. That shows the empty cell reaches validation.

For CsvLibraryReadsAMetadataHeadedTable I rewrite the sample table. The column line ends without a comma, so "Value" must still appear in colName. The reserved row starts with the label and has an empty third field, and info[4,0] must hold the whole line. One data row starts with a comma and must come back with "" as its Code. I also check that reservedData starts with "#Reserved Data", "0x01", "", "0x03" and then null. The header, data and column counts (5, 2, 4) must stay the same.